The V3 settings readers look up every ini value through two helpers with cryptic names, `at.ev` and `l.ec`. Anyone reading or maintaining the readers has to go and look them up to know what each line does. I want every reader in the V3 settings namespace to call the helpers under descriptive names that state their purpose. Parsing results, read order and error handling must stay exactly as they are, so existing settings files load the same way.

Today each reader builds a field by calling `at.ev(prefix, key, settinglines)` to fetch a raw string for a key under a section prefix. Text fields are then wrapped in `l.ec(...)`. Booleans compare the raw string to "True", and numbers go through `System.Convert.ToInt32`. The names `at` and `l` are unclear, and nothing in the readers says what they do. That is the whole problem. The logic is fine, but it cannot be read. The comments in this reader note a subtlety: keys are read in alphabetical order, so a bad Format value throws and leaves Password, Path, Status, Unicode, Username and UTF8 unread. That behaviour depends only on the statement order and the try/catch, so it survives any rename.

I am switching every call site to `IniFile.ReadForStateString` for the lookup and `Extensions.ToPrintable` for the text cleanup. I am not wrapping the calls in per-reader helpers such as a ReadBool or ReadInt. That would change the shape of each reader and could shift where exceptions surface. A straight rename keeps the `.Equals("True")` tests and the `Convert.ToInt32` calls exactly as they are. The comment in the user reader that names `at.ev` also needs to refer to the new name. The readers for groups, user, windows and the others in the namespace all need the same treatment, and every remaining `at.ev` or `l.ec` reference still needs to be found.

I need to confirm that the new names call the same logic, with the same null and empty returns. A test should load one fixed settings file through each reader, with and without a non-numeric Format, and check that every field matches what it gets now.